The slot machine scripts each refer to the pay-line check direction by different enum member names. The Cinderella machine uses a "backward" member, while other machines use names like BACK_TO_FORWARD, TypeL2R or PLT_FromLeft. This makes the machines hard to read side by side, and the Cinderella machine has to match the shared enum to build. Every machine should express the direction the same way, as left-to-right or right-to-left. The reel start order and pay-line evaluation must behave exactly as they do today.

In the Cinderella machine, three places branch on the check direction, and each compares CheckType against ECheckPayLinesType.CPLT_Backward. The first is the reel start loop, where Index becomes ReelCount - 1 - i in backward mode so reels start from the last one. The second is the pay-line walk, where StartIndex becomes Cells.Length - 1. The third is the inner loop, where CellsIndex counts down as StartIndex - j. In all three, "backward" means reading from the last cell toward the first, which is right-to-left. The same shared enum is being given one vocabulary across the machines, so the right-to-left member is what this file should compare against.

I only swap the compared member and leave each expression as it is. That keeps the behaviour identical. I'm not adding an alias or a per-machine translation, because an alias would keep the inconsistent names alive. Some other machines compare against the left-to-right member and invert the branches. I keep this file's existing shape so the change stays mechanical and easy to check.

Several things still need a look. The CheckType field declaration and its default in this class probably name the old member too and must be updated. Any other references in the file need the same treatment. Unity serializes enums by integer value, so the right-to-left member's underlying value must match what Backward had. Otherwise scenes and prefabs would silently flip direction. A test should pin down two things. In right-to-left mode, evaluation starts at the last cell, walks downward, and reels start in reverse order. In left-to-right mode, it starts at index 0 and walks forward.